Traders don't reliably recognise food items as food. Soup, for example, is probably treated like any other Rp item, so selling a stack holds one back. Food should be identified correctly by item, while non-food items such as the harmonica stay excluded.

Traders.IsFood currently requires the item to be in ItemCategory.Rp, to have a non-null UseKey, and for that UseKey to be in FoodUses. The problem is probably that the entries in FoodUses are item ids and not use keys. If so, food items whose use key differs from their id, or who have none, are never counted as food. That matters for the sell-quantity logic, which keeps one back of any Rp item that isn't food. I'll match on d.Id against FoodUses and keep the Rp category check. That also makes the null UseKey guard unnecessary. Rewriting FoodUses as use keys is the other option, but use keys are probably shared across unrelated items, so ids are the more precise key.

In the catalog test, I'll add the FoodUses set to the collection of named ids. A typo or a stale entry then fails the "every named id exists" assertion. I'll also check directly that soup4 counts as food and harmonica doesn't, to pin down both sides of the check.